Every caller of BasCommon.GetBasRealId in the controllers and services passes its result arguments by ref. That makes each caller initialise variables such as HospitalId, DepartmentId, HIPId or ApplyDepRealId before the call, even though the method only fills them in and never reads them. The contract is misleading: a reader cannot tell whether the incoming value matters. I want the lookup's signature to show plainly that these arguments are outputs. I also want every call site across the controllers and services updated to match, so the solution builds and behaves the same.

Right now each controller action declares something like `int HospitalId = -1, DepartmentId = -1;` and then calls BasCommon.GetBasRealId with `ref DepartmentId` and `ref HospitalId`. The service-layer overload works the same way: four relational IDs go in and four ref results come back (department, doctor id, doctor name, hospital). The `ref` implies the method may read the current value, so the -1 initialisers look meaningful when they probably are not. The need is to make the signature say "output". I am switching the BasCommon overloads to `out` and updating every caller.

In this file that means the four calls: the inspection-info update, GetMicrobePatientInfo, UpdateMicrobePatientInfo and UpdateHospitalInfo. Each changes `ref` to `out` for DepartmentId and HospitalId. I keep the existing `= -1` initialisers. They are harmless with `out` and keep the diff small. The real check is inside GetBasRealId: with `out`, the compiler forces every path to assign the parameters. If some path used to leave HospitalId untouched and relied on the caller's -1, that path must now assign a fallback explicitly, or callers like PatientService.UpdateMicrobePatientInfo could get a different value. I still need to look at that method body to be sure.

The same edit has to land in the other controllers (Bas, Dict, Insp) and in the two service calls to the overload with nine arguments. Every caller must switch at once, or the build breaks. A test should pin down that an unknown RelHspId still gives the same HospitalId as before, most likely -1, and that a known one gives the expected real ID.